The menu-command setup and project-detection code in the Visual Studio package is hard to follow because many local variables have misleading names. The WebDAV and CalDAV/CardDAV commands are called "project" and "item". The DTE object is called a test service. The command name string is called "language". Solution file lines are called "legacy". A flag is named for the opposite of what it records. There are also a few needless temporaries. I want the names to match what each value is, so the logic can be read and reviewed easily. Behaviour must not change at all.

The package initializer registers two OleMenuCommand entries under guidWizardPackage2010Project. One is for AddGalsaZaWebDAVServerImpl and one is for AddGalsaZaCalDAVCardDAVServerImpl. Both share MenuItemCallback and the same BeforeQueryStatus handler. The locals are projectCmd/projectMenu and itemCmd/itemMenu, which suggests a project-versus-item split. The real split is WebDAV versus CalDAV/CardDAV. I'll rename them webDavCmd/webDavMenu and calDavCmd/calDavMenu so each name says which command it builds. In the same method, the DTE2 taken from GetGlobalService is called testService. It is simply the DTE, used for its Version and passed to SortCurrentItem four times, so I'll call it dte. That also matches the parameter name used further down.

In the callback, the id is turned into either "AddGalsaZaWebDAVServerImpl" or "AddGalsaZaCalDAVCardDAVServerImpl" and then passed through mi.Invoke. The local holding it is called language, but it names an action, not a language. I'll rename it to action. The ternary, the fallback to CalDAV/CardDAV for any other id, and the argument order given to Invoke all stay as they are.

The project-status logic has two confusing names. The array from File.ReadAllLines on the solution file is solutionLegacy; solutionLines is accurate. The combined path built from the SlnRelativePath value is fullName, yet it is the folder that gets searched recursively for GalsaZa.WebDAV.Server.dll, so siteFolder reads better. The worst one is canBeAdded. It starts true, becomes false when a System.Web or System.Web.Mvc reference is found, and then `!canBeAdded` returns WebDavCanBeAdded. The name is the opposite of its effect. I could flip the flag's meaning, but that means touching the initial value, the assignment and the test, and it risks an inversion error. Renaming it to noWebReference keeps every comparison the same, and the condition reads correctly: no web reference being false means it can be added. The cast local comprojectex becomes vsProject.

Two helpers carry needless temporaries. In the project-type-GUID routine, service is assigned once and immediately cast into solution. I can cast GetService's result directly and drop the object local. In the QueryService wrapper, IID_IUnknown is a copy of guid that is then copied again into iid. The name is also misleading, because the comment says the same GUID is the service id and interface id, not IUnknown. Guid is a value type, so initializing iid straight from guid gives the same value. iid is still a separate variable from guid, so passing both by ref to QueryService behaves exactly as before.

No edge cases change. Null checks, the catch that shows reordering failures to the user, and the IsConfiguredDuringFirstRun gate are untouched. The project-kind tests, including the early WrongLanguage return for {F184B08F-C81C-45F6-A57F-5ABD9991F28F}, keep their order. The SlnRelativePath parsing still takes the text between the first pair of quotes and fails the same way on malformed lines. Nothing outside this file needs to change, because all renamed items are locals. I should still check that none of the old names also exist as fields or in other methods, where a rename could clash or shadow.

A test should confirm that behaviour is preserved. Both commands still register and share the status handler. Each command id passes the same action string to the invoked method. A C# web project with a System.Web or System.Web.Mvc reference still reports WebDavCanBeAdded, one without such a reference still reports WrongProjectType, and a web site whose folder already contains the server assembly still reports WebDavAlreadyAdded.